The code that copies product ion, collision energy and abundance values from each run node into the fragment ion node uses a vague, numbered temporary name. The temporary should have a name that says what it holds, so the copy logic reads plainly and is easy to maintain. Behaviour must stay exactly the same.

Inside the loop over pRunList, each run node is read three times. Each time, the code selects a child of pFragIonNode into pTempNode, then selects the matching child of the run node into a variable named node2, and copies node2.InnerText into pTempNode.InnerText. The children used are ProductIon (copied into mz), CollisionEnergy and Abundance. The name node2 says nothing about its role, and next to node and pTempNode it is easy to mix up which side is the source. I'll rename it runValueNode, since it always holds a value node read from the current run. I'm doing the same kind of cleanup elsewhere, for example renaming obj to engine around the WklsEng engine lookup.

I'm keeping this a pure rename. I'm not adding null checks on the SelectSingleNode results and not folding the three copies into a helper, because either would go beyond a readability change. If a run node lacks one of these children, the behaviour stays as it is today. No other code should reference this local, but I'll still build to confirm it. A test would only need to show that the fragment ion's mz, CollisionEnergy and Abundance still match the selected run's values.